The runner loses a life even when the player dodges correctly. Jumping over a mole still calls the hurt branch whenever more than one life remains, and sliding under a bar does the same. A correct dodge should cost nothing, and only a real miss should hurt or kill. Without this, players with spare lives are punished for playing well.

In PlayerControl's collision handling, the mole branch checks `life > 1` before it checks `!isJump`. So a runner mid-jump with more than one life still reaches DoHurt. Only at the last life does `!isJump` guard the death path. The bar branch has the same ordering with `isSlide`. The dodge state is honoured only when it is already fatal. The fix is to add the same guard to the hurt branch, `!isJump && life > 1` and `!isSlide && life > 1`. A dodging runner then falls through both branches untouched, and the helmet and smash paths before them are left alone. Restructuring the whole if-chain would be a larger change for the same effect.

I want a test that starts a run with an extra life and steers along the right lane of a Road_1_1 or Road_1_3 map. It should jump near the mole and slide before the bar, and assert that life stays at 2. A variant that skips the jump should show life dropping to 1 and then gameState reaching Die. That confirms a miss still hurts.